The gateway class in App.Notifications that wraps the Net2 data-access stack has public method names that say something other than what the methods do. IsValidId checks for temporary access. GetUserIdByPin creates a department. RequireAccessLevel revokes temporary access. WarnIfCardMissing deletes a card. ValidateNewUser and ValidateExistingUser write users. Some parameter names are wrong in the same way. Because of this, the import code and its comments describe behaviour that does not happen, such as "looked up a second time". Please give these methods and parameters accurate names, with no change in behaviour, so callers and reviewers can trust what they read.

Most public methods in this wrapper forward to one `_DAOStack` call, and in several of them the wrapper name does not match the call it makes. `IsValidId(n32ID)` returns `_DAOStack.HasTemporaryAccess`. `RequireAccessLevel(n32AccessLevelID)` calls `RevokeTemporaryAccess` and throws on failure. `GetUserIdByPin` calls `_DAOStack.AddDepartment`. `RequireUserAccess(n32AccessLevel, …)` calls `AddCard` and passes that first argument as the owner. `RequireUser` purges a user. `WarnIfCardMissing` calls `DeleteCardByNumber`. `ValidateNewUser` and `ValidateExistingUser` call `AddUserRecordWithFields` and `UpdateUserByLevel`. The private `GetUserFullName` does not build a name at all: it reads any public property by name through reflection.

The names cause real misreadings. In the importer, `DAL_UpdateExistingUser` has a doc comment about "a user whose ID is valid" and a retry "after RequireAccessLevel". What the code actually does is check for temporary access, revoke it, and retry the update. The default-department setup says an unknown name is "looked up a second time", but that call creates the department. A maintainer who trusts these names would reason wrongly about side effects, such as a department being inserted or a card being deleted.

I want to rename each member after the DAO operation it wraps. That gives `HasTemporaryAccess`, `RevokeTemporaryAccess`, `AddDepartment`, `AddCard`, `DeleteUser`, `DeleteCard`, `AddUser`, `UpdateUser` and `GetPropertyValue`. The integer parameters become `n32UserID`, because they carry user IDs, not access-level IDs. In `GetUsersByKeys`, `sCompanyID` is a column name placed into the query text and `sCompanyName` is the value bound as a parameter, so they become `sMarkerField` and `sMarkerValue`. `D` becomes `user`. I considered two alternatives. One is to only fix the comments. The other is to keep the old names as obsolete forwarding wrappers. Fixing only comments leaves the misleading names in every call site. Obsolete wrappers keep two names for one operation, and this class seems to be used only inside the project, so renaming everywhere is cleaner.

Every method body stays the same except for identifiers, and argument order does not change. That matters for `GetUsersByKeys`: callers pass the arguments by position, so renaming its parameters cannot shift any values. Inside `ResolveDepartmentId`, the internal call also has to point to `AddDepartment`. The loop that deletes users by code has to call `DeleteUser`. The private reflection helper's rename only affects `GetUsersByKeys` and any other caller inside this class, which I still need to check.

Outside this file, the importer needs the same renames in `DAL_UpdateExistingUser`, in the default-department block and in the card-conflict branch. Its comments need rewriting too, so the retry is described as revoking temporary access and the unknown department as being added. Because these are public members, I also have to search the whole project for any other caller of the old names. The compiler will flag them, but any reflection-based or string-based use would not be caught, so that search still needs doing.

Since behaviour should not change, tests should confirm the mapping from each method to its DAO call. `HasTemporaryAccess` and `RevokeTemporaryAccess` should hit the matching DAO methods, and `RevokeTemporaryAccess` should throw `GatewayException` when the DAO returns false. `AddDepartment` should create a department and return its ID. `AddCard` should pass the user ID as the owner. `DeleteCard` should delete by number. `AddUser` should set `UserID` from `GetLastCreatedUserId`. In `DAL_UpdateExistingUser`'s retry path, a user with temporary access should have it revoked and the update retried once.